In GetWebsiteIdsOfCurrentBookmarksSortedBySiblingIndex, the key list is built twice. It is first filled from OnlinePresenceEntries and then thrown away and rebuilt sorted, with a comment explaining the overwrite. Please remove the wasted step so the method is clearer to read, without changing what it returns.

Right now the method copies OnlinePresenceEntries.Keys into opIds. It then immediately overwrites opIds by copying the keys again and ordering them by each entry's transform.GetSiblingIndex(). The first copy is never read, which is why there is a comment saying it gets replaced. The clean fix is to declare opIds once, already sorted, and drop the comment that only made sense because of the overwrite.

The sorted expression stays exactly as it is: same source keys, same OrderBy on sibling index, same ToList. So order, ties and empty dictionaries behave as before. The loop that reads opIds and fills websiteIds is untouched. Nothing else needs to change.

A test should show that the returned ids still follow sibling order. It should cover an empty dictionary and a case where sibling indices differ from insertion order.